The options screen code carries some small redundancies that make it noisier than it needs to be. Several toggle assignments wrap a boolean comparison in a needless ternary that yields true or false. The account popup declares a user number as an empty string and then overwrites it right away. The contact popup reaches a child through a redundant `.transform` on something that is already a Transform. I'd like these tidied so the code reads plainly. Behaviour must stay exactly the same: the same toggles, the same values, the same popups shown.

The option panel sets the damage, push alarm and crosshair toggles by writing `(showDamage > 0) ? true : false` and the same form for `pushOn` and `crossHairOn`. The comparison is already a bool, so the conditional only restates it. Assigning `(x > 0)` directly gives the identical value for every input, including zero and negative stored values, which still map to false. I'm keeping the comparison with `> 0` as written and not turning it into `!= 0`, because that would change how negative PlayerPrefs values behave.

In the account popup setup, `userNo` starts as `string.Empty` and is overwritten on the very next line with `UserManager.Instance.UserId.ToString()`. The empty value is never read, so declaring and assigning in one statement is equivalent. The evaluation order and the call into `UserManager` don't change. In the contact popup, `set_popup_contact` is a Transform, and its `.transform` property returns itself. Calling `Find("txt_url")` on it directly produces the same object without the extra property hop.

These are the only spots I'm touching. I'm deliberately not folding the repeated `myTransform.Find("set_popup_contact")` lookups together, and I'm not reworking the scene branching, since that goes beyond a no-behaviour-change cleanup. Nothing outside this class needs to change, because no signatures or public members move. There isn't much to assert in an automated test. A manual check would open the options in the house scene and in a game, with the stored damage, push and crosshair values at 0 and at 1, and confirm the toggles match. It would also confirm that the account popup still shows the user ID and that the contact popup still shows the URL text.